The public method on GeneralManage that shows or hides the head-title blood bar is misspelled "SetBloolProgressVisible". The typo makes the API hard to find and read. Rename it to "SetBloodProgressVisible" and update every caller so the project still compiles.

GeneralManage exposes a public method, SetBloolProgressVisible, which toggles the blood progress on _headTitleBar when it is non-null. Inside this class it is called from the invisibility handling. When _invisible is set, it hides the bar before swapping in _transparentShader. In the other branch it hides the bar if _bossInfo is non-null, shows it otherwise, and then calls SetHaloVisible and ResetSkinShader. The only problem is the misspelling "Bloo" for "Blood". It makes the method hard to search for and inconsistent with the names around it.

I'm doing a plain rename rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave the typo in the public surface. Because the method is public, other scripts probably call it, and I need to search the project and update them too. Anything that reaches it by string, such as SendMessage or an inspector-wired UnityEvent, won't break at compile time, so those need an explicit look as well. Behaviour must not change. A quick check should confirm the bar still hides when invisible or for a boss, and shows for a normal visible general.